The explorer bar's drawing helpers all live on one internal class, Janusj, as overloads that share the single name `a`. A color blend, a one-pixel frame, a bordered background, a header outline and an alpha brush all look the same at the call site. Readers can only tell them apart by working out overload resolution. There is also an internal DrawingHelper class whose stated job is to give the format styles names for these same helpers. I want one clearly named set of helpers, used directly by the format styles and the control. Painting must stay exactly as it is now.

Today the Office2003-style color properties in this renderer (q, o, cx, aa and the method g()) each call Janusj.a with two system colors and a float. So do the hot-track text brush, HeaderRight, the hover fill and DrawButton. The same name `a`, called with a Graphics, a Pen and a Rectangle, draws a frame and returns the inner area. Called with a Rectangle, a HeaderRoundCorners and an int, it builds the rounded header path. In the control, `a` is also the bordered-background call that takes a BorderStyle, and the Standard-style button frame that takes an ExplorerBarFormatStyle and a selected flag. Every one of these is legal C#, but only the argument types say what a line does. That is why a reviewer has to stop at each call.

The cause is the naming, not the behavior. The helpers already have summaries that describe them well: "Moves color c1 toward c2 by amount", "Draws a one-pixel frame inside bounds and returns the area inside it", and so on. A DrawingHelper class already exists whose summary says it holds the names under which the format styles call the bar's drawing helpers. It looks like a facade over Janusj. I could point every call here at that facade and leave Janusj alone. That would leave two classes that must stay in sync, and the overload soup would still sit underneath. Instead I will give the real implementation class the name DrawingHelper and give each method a name that matches its summary: DrawBorder, DrawFrame, DrawButtonFrame, MixColors, CreateHeaderPath and CreateBrush. Then I drop the forwarding class so only one DrawingHelper remains.

In this file the edits are mechanical. Each three-argument color blend becomes MixColors. The frame drawn around the expanded items area and around the hovered item becomes DrawFrame. The GraphicsPath in the header fill comes from CreateHeaderPath, still with radius 2 for Office2003 and 4 otherwise. The names q, o, cx, aa and g() stay unclear, but I will leave them for a separate pass and keep this one to the helper calls.

The main risk is mapping each call to the wrong overload. MixColors(Color, Color, float) and the brush helper (Color, int, AlphaMode) both start with a Color, and the two Graphics-first frame overloads differ only in their later arguments. So I will check each site against the parameter types, not against what the call looks like. Inside the helper class, DrawBorder's Flat case currently calls `a(g, pen, bounds)` and must become DrawFrame. Its None case still returns the bounds it was given. Nested calls such as the double blend in GetHotButtonColor need both levels renamed.

The other changes are in the control. That covers the border and inner-bounds computation, the white-pen frame, the close-button and scroll-button hot frames, the Standard-style DrawButtonFrame call and GetHotButtonColor. The other format style classes probably call the old DrawingHelper facade. I still need to check that each of those names exists on the merged class with the same signature, or the build breaks.

A test should fix the behavior so the rename cannot quietly change it. MixColors should return c1 at amount 0 and c2 at amount 1. DrawFrame should return the rectangle shrunk by one pixel on each side. DrawBorder with no border should return its bounds unchanged. CreateHeaderPath should still round only the corners the setting asks for. A bitmap rendered of a group before and after the change should match pixel for pixel.